The core board model has renamed several enum members for pad mount type, pad copper shape and graphic shape type. The service that builds and validates mechanical mounting-hole footprints still uses the old names, so it no longer builds. It must be brought in line with the new names and keep its current behaviour. Plated holes must still get numbered through-hole pads, unplated holes unnumbered non-plated ones, and slots an elongated land. The contract validator must keep accepting exactly what the builder produces, or mechanical contract checks would break or silently drift.

Today this service does two jobs with the same vocabulary. It builds a footprint per mechanical hole: a single pad whose `Attribute` is `PadMountType.Th` when plated and `PadMountType.NonPlated` otherwise, and whose front-copper land is `PadShape.Oblong` for a slot and `PadShape.Circle` for a round hole. Later it validates a board against the contract by recomputing those same expectations and comparing them to the pad it finds. A separate geometry comparer switches on `ShapeType`, treating `Segment` as order-insensitive endpoints and `Arc` as endpoints plus midpoint.

The core model has moved to new member names. Through-hole and non-plated mount types are now `Pth` and `Npth`, the elongated copper shape is `Oval`, and the straight graphic shape is `Line`. The same sweep has renamed `LayerId.BoardOutline` to `EdgeCuts` elsewhere, which suggests the model is probably being aligned to one consistent naming scheme. The old identifiers no longer resolve, so this file fails to compile until it follows.

I'll do a direct rename at every use rather than adding alias members or extension shims in the model. Aliases would keep two spellings alive for the same concept. In this file in particular the builder and validator must agree exactly, and I'd rather they read identically than risk one using an alias and the other the new name. There is no persisted data here keyed on the enum names that I need to keep readable. The renamed members are meant to stand for the same concepts, though whether the model also changed their numeric values or serialised names still needs a look.

One trap is `PadDrillShape.Oblong`, used for the expected drill shape of a slot. It belongs to a different enum, and the model has not renamed it. It must stay `Oblong` even while the copper land shape becomes `Oval`. A blanket search-and-replace of "Oblong" would break it. The plated/unplated choice for the pad number ("1" versus empty) is untouched. So are the zero-offset check on the copper land, the tolerance-based size comparison and the arc branch of the shape comparer. The `Line` branch keeps accepting either endpoint ordering.

Both the builder and the validator must change in lockstep: the attribute in the pad initialiser and `expectedAttribute`, and the land shape in the copper props and `expectedShape`. If only one changed, valid boards would be reported as "drill/plating/rotation does not match the contract" or "copper/land geometry does not match the contract". Other callers of the renamed members across the project need a sweep as well. The floorplan cost context's outline filter is one already being updated.

A test should build a board from a contract holding one plated round hole and one unplated slot. It should then assert that the pads carry `Pth` and `Npth`, that the slot land is `Oval` while its drill stays `PadDrillShape.Oblong`, and that validating the freshly built board reports no errors. A second case should confirm that a line-type outline shape still matches when its endpoints are reversed.